The control library fails to compile against Mono's WinForms, which lacks the per-monitor DPI-change hooks these controls override. We want it to build and run on Mono, with Windows keeping its current DPI-change rescaling behavior unchanged.

Several forms and controls override the framework's DPI-change hooks: OnDpiChanged with DpiChangedEventArgs, OnDpiChangedAfterParent, OnDpiChangedBeforeParent and OnGetDpiScaledSize. They use these to rescale fonts, padding, scrollbars, the window size and the active-tab marker when the monitor DPI changes. Mono's WinForms probably does not provide these virtuals, so every such override is an error there. Some overrides only call the base method, but they still fail for the same reason. My plan is to wrap each override in a compile-time condition that is off for Mono builds. I prefer this to deleting the overrides or adding a runtime check, because Windows builds keep exactly the code they have now.

The initial scaling paths read DeviceDpi, for example UpdateScale on load or visibility, the Scaler calls, and the chessboard and bitmap caching. I will qualify these reads as this.DeviceDpi so every use outside the DPI-change overrides is spelled the same way. How DeviceDpi itself resolves under Mono still needs a look, probably through a shim. On Mono the controls will then scale when they load or become visible, and will not follow later DPI changes. The tests should check that the Windows build is unchanged, that the Mono build compiles, and that moving a window across monitors still rescales it on Windows.